The longitudinal rebar component's solve step is hard to read because its local variables have cryptic short names: the section is held in `shp`, the diameter in `d0`, and the offset in `off`. When reading the validation, the length resolution and the construction of each output bar, you have to keep translating these names. They should describe what they hold. The component must behave exactly as it does now: the same inputs, the same validation messages, the same resolved length and the same Diameter and Offset on each output. This is a readability cleanup that sits alongside similar tidying in the other rebar components.

Right now `SolveInstance` reads the mark from input 0, the diameter into `d0` from input 1, the section into `shp` from input 2, and the optional offset into `off` from input 3. It then checks that the mark is not blank, that `shp?.Value` is not null, that the trimmed From/To ids are not empty, that `d0` is greater than 0, and that spacing is above 1e-9. It passes `shp.Value`, the ids and `off` to `RebarLongitudinalEdge.ResolveLength`, with a callback that turns messages into warnings. Finally it writes `d0` and `off` into the Diameter and Offset of every bar it builds. The logic is fine. The names are the problem: `shp`, `d0` and `off` carry no meaning, and `d0` suggests some kind of initial value that does not exist.

The fix is to rename the variables and leave everything else alone. `shp` becomes `section`, which matches the "Section input is null." message and the `GH_Section` type. `d0` becomes `diameter`, which matches the Diameter property it fills and the "Diameter must be > 0." message. `off` becomes `offsetDiameter`. I want to check that name against how the offset input is described where it is registered, so the new name does not mislead about the unit.

I am deliberately not renaming the registered input parameters or changing their order. Indices 0 through 13 stay where they are, so existing definitions that wire into this component are unaffected. I am also not changing the defaults, the validation thresholds or the message text. The 1e-9 spacing guard, the "Diameter must be > 0." check and the trimming of the ids all stay as they are. While I am in this method, I will align the `if (diameter <= 0)` line with the neighbouring guard lines.

Every use of the three variables in this method has to change together: the `GetData` calls, the null check on the section, the diameter guard, the `ResolveLength` call and the object initializer that sets Diameter and Offset. Because they are locals, the compiler will report any use I miss. The other rebar components are getting similar cleanup, for example the hook preview inlining its curve into `SetData`. I should probably look at the sibling longitudinal components too, so the naming is consistent across them.

A test only needs to show that behaviour is unchanged. For a fixed section, ids, diameter, offset and spacing, the output list should have the same count, and each bar should have the same EdgeFromId, EdgeToId, Value, Diameter and Offset as before. A zero diameter should still produce "Diameter must be > 0.", and a null section should still produce "Section input is null.".